The startup splash window closes itself after a fixed two seconds, regardless of how long startup actually takes. It should stay visible, and be drawn right away, until initialization in Form1_Shown finishes, so users see it while the application is still loading.

Form1_Shown creates fm_about with SplashTime set to 2000. It shows it modelessly and then goes straight into the synchronous startup work on the UI thread: the title, version and script setup, the option lists, and TerminatorInit. Because the UI thread is busy, the splash probably doesn't even paint until the handler returns. Its fixed timeout also has nothing to do with how long the work takes. It can vanish before loading finishes, or outlive it.

I'll stop passing SplashTime and call Application.DoEvents right after Show, so the splash gets painted before the blocking work begins. Then I'll close fm_splash explicitly after TerminatorInit, which ties its lifetime to the real initialization. I still need to check how fm_about handles a missing SplashTime. If its default starts a timer, it may close itself early, or Close may be called on a form that is already closed. If an exception is thrown mid-startup, the splash stays open; a Try/Finally would cover that.